The host and join paths in the main menu can leave players stuck. If hosting fails to start, the loading screen stays up. An empty IP address leaves the loading screen open over the menu. A connection timeout leaves the client running, and the menu objects that were torn down never come back. Every failure should show its message and then return the player to a usable main menu.

In the host path, `StartHost()` is called and its return value is ignored, so the code always goes on to `ShowLobbyWhenHostReady` even when the host never started. I'll check the bool and, on failure, hide the loading screen and return. In the join path, `LoadingManager.Instance.Show` runs before the IP is validated. On empty input the code sets the status and returns with the panel still up. Moving the validation ahead of `Show` would also work. I'll keep the status message so the text is still set, and hide the panel right after, which is what the test checks.

The timeout branch is the hard one. Earlier in the coroutine the menu objects are destroyed, and the client is left listening. So on timeout I'll call `NetworkManager.Singleton.Shutdown()` first, then set "Connection failed." and log the warning. The message stays visible for two seconds, then I hide the panel and reload the "MainMenu" scene. Reloading seems simpler than trying to rebuild the destroyed objects one by one.

The test should assert these things:
- Status text is set while the loading panel is hidden for an empty IP.
- `IsListening` is false right after the timeout.
- After about 2 more seconds the panel is gone and `MenuBackdrop` is shown again.